Related articles render wrongly when a module uses its own template folder with a custom related-articles template. The header repeats the detail section, each item loses its first character, and item links point at the current article. Failures vanish silently. Custom related-article lists should render correctly.

The related-articles builder cuts the template into header, detail and footer. The header is taken from after headerTemplateHtml up to footerTemplateHtml. So when the detail block sits between them, the header also carries the raw detail markup. The detail start is set at the marker index plus 30, but the marker "[DetailPart]Items[DetailPart]" appears to be 29 characters long, so the first character of each item template is dropped. The link tokens in summaryText and detailsText use a.ArticleID rather than relatedArticle.ArticleID. The bare catch returns an empty string and hides all of this.

I'll trim the header at the detail marker when one is present, correct the offset to 29, and pass relatedArticle.ArticleID to ReplaceLinkToken. Rather than let the catch swallow failures, I'll log them through DataAccess.LogMessage. The test writes an "Own" template folder and enables EnableRelatedArticles. It then asserts that the output contains an ol holding one li with "Older story", so a duplicated header or a clipped item would fail it.